Several members of the enums in cEnum are meant to be alternative names for existing entries, but they carry their own standalone numbers. In the 1099 form enum, Form1099_DIV, Form1099_INT, Form1099_MISC and Form1099_R do not equal DIV, INT, MISC and R, even though the neighbouring F_1099_* and Form1099DIV aliases do. The name-format enum has the same problem with _Default, Business, CustomerContractor, Name, OwnerEmployee, SubContractorForm1099 and others. Code that compares or switches on these values treats the same form or format as different. Each alias should resolve to the value of the entry it stands for.

Right now the 1099 enum is inconsistent. F_1099_DIV, F_1099_INT, F_1099_MISC, F_1099_R, Form1099DIV and Form1099INT are all assigned to DIV, INT, MISC or R. Form1099_DIV through Form1099_R, though, are set to 34 through 37. Any code that receives Form1099_DIV and checks it against DIV, for example in a Select Case, misses the match. The name-format enum has the same pattern. Some aliases are already wired to canonical members, such as All_First_Space_All_Last to PrefixFirstMiddleLastSuffix, ProperCase to FirstMiddleLast and LastFirstMI to LastFirstM. Others are bare numbers: _Default is 104, Business is 108, Name is 225, OwnerEmployee is 230, SubContractorForm1099 is 239, and LastFirstMid is 200 even though LastFirstMI already maps to LastFirstM.

My fix is to point each of these members at the canonical member it represents, not at a number. The file's own existing aliases work this way, so I'm following them. I could keep the numbers and add mapping logic wherever the values are consumed, but that scatters the knowledge and leaves the enum misleading. Making them true aliases means a single value per format, and equality works everywhere without extra code. I map Form1099_DIV to DIV, _Default to FirstMLast, Business to FLast, BusinessDBA to FMLast, CustomerContractor to LastF, CustomerContractorForm1099 to LastFM, Name to FirstLast, NameExtra to FirstMiddleLast, OwnerEmployee to LastSuffixFirstM, SubContractorForm1099 to LastFirstMiddle, and similarly for the rest. Members that are genuinely distinct, such as Form1099DivINT at 39, _Standard, Abbreviation and SSN, keep their numbers.

The main risk is that the numeric values of these members change. If any of them are persisted in a database, settings or files, or passed across an interop boundary as integers, old stored values like 104 or 34 would no longer round-trip to a named member. I still need to search for such storage and for code that relies on the old numbers or on Enum.GetName, and also for places that treat two aliases as distinct. Once they become equal, ToString on an aliased value may return a different name.

A test should assert that each alias equals its target: Form1099_DIV equals DIV, _Default equals FirstMLast, Business equals FLast, OwnerEmployeeAlpha equals LastSuffixFirstMiddle, and so on. It should also check that a Select Case branch written for the canonical member is taken when the alias is passed in.